The upload helper in the sync client tells the UI process about each file upload by sending an IPC message. It identifies the message kind with a bare number 7. It does this in several places: success, failure and progress updates. Nobody reading the code can tell what 7 means. The value could also drift from what the receiving side expects. I want every one of these sends to use a named message kind that clearly says "document binary uploaded", without changing what goes over the wire. The same kind of cleanup is wanted where upload timers spell out milliseconds by hand.

Today the helper builds every upload notice as `new IpcMessage.IpcMessage(7, ...)`. This happens in the two `finally` blocks after an upload attempt and in the HttpClient route's success notice. It also happens in the catch path that sends the failure notice before rethrowing, in the progress handler that fires at `UploadNotificationSize` steps, and in the completion handler that reports `sentToServer`. All six sends use the same literal, and the code never says what it stands for. The payloads also differ in shape: most use `DocumentBinary(name, bool, length)`, but the progress one uses `DocumentBinary(name, e.TotalBytesToSend, e.BytesSent)`. That makes the intent even harder to follow. The number is the only link to whatever dispatches on it in the receiving process.

I'll replace the literal with `IpcMessage.IpcMessageType.DocumentBinaryUploaded` at every site. A named enum member is better than a local `const int`. It puts the meaning next to the message type itself, and other senders and the receiver can share it instead of each keeping its own copy. I still need to check that this member exists, or add it, with the value 7 exactly. I also need to check that the `IpcMessage` constructor accepts the enum, either through an overload or a parameter type change. Otherwise the receiver would see a different kind and silently drop upload notices. If the constructor parameter becomes the enum type, any other callers that still pass raw integers will need the same treatment. I'd want to look at those rather than assume.

The progress message keeps the same kind as the success and failure notices. I'm only naming the existing value, not splitting it into separate kinds, because splitting would change how the UI side interprets these messages. The control flow stays as it is. The null check on `_uploadFile` in the catch block still guards against a double failure notice. The rethrow still reaches the caller's retry logic, and the progress dedup via `_uploadNotificationMarks` is unchanged.

In the same spirit, the scheduling code starts its upload tasks with periods written as `3 * 1000`, `5 * 1000` and so on, even though `OneSecond` is already used for the first-run delays. I'll switch those to multiples of `OneSecond`. The comment says the periods are in milliseconds, so that is only correct if `OneSecond` is 1000, which I should confirm. A test should check that each path (success, failure, progress and completion) sends a message whose numeric type is still 7 with the expected payload, so the receiver's dispatch is pinned down and unchanged.